The portal tab tree has several related defects. Listing a tab's modules together with those of its subtabs corrupts the tab's own module list. Moving subtabs under a new parent updates the in-memory tree but the change is not saved. The check that should stop a tab from being moved beneath itself or one of its descendants never catches such a move. Concurrent first requests can each build the cached portal definition. These should be fixed so tab moves are correct, persist, and loading happens once.

GetModules assigns tab.modules straight to its local list and then, presumably, adds each subtab's modules to it. That appends into the tab's own cached collection, so every call inflates it further. Copying into a new ArrayList before aggregating keeps the tab untouched. In the subtab-moving code, subtabs are inserted into parentTab.tabs, but nothing goes to storage. I'll call _dao.UpdateSubTabs with the parent and the moved reference after the inserts. I still need to confirm that this DAO method exists with that signature and that it writes what the in-memory move did.

ExistCircle begins its breadth-first walk with the tab's children and compares each one to the tab's own reference. A descendant never carries its ancestor's reference, so the function always returns false. What matters is whether the new parent is the tab itself or one of its descendants. So I'll seed the queue with the tab and compare against tab.parent.reference. When parent is null the tab sits at root level and there can be no cycle, so it returns false early. This relies on tab.parent already being set to the intended new parent when the check runs, and the callers need a look to confirm that.

The static loader tests _default and assigns it without synchronisation, so concurrent first calls each query the database. They can also expose a half-built definition whose tabs are not set yet. I'll use double-checked locking on a dedicated lock object. The result goes into a local, and _default is published only once tabs is filled, so ReSetCache setting it to null stays harmless. Tests should pin down several things: repeated GetModules calls leave tab.modules unchanged; moving a tab under its own child is rejected, and moving it under an unrelated tab is allowed; and moved subtabs survive a cache reset.